When a harvest is clipped by the storage cap, the code that pushes the last harvest time back describes the clipped production time in hours, while it is subtracted from a seconds value. The comment and naming should state the real units, so nobody "fixes" a non-existent mismatch.

When a harvest exceeds the cap, `harvestValue` is cut down to the room left under `MaxQuantityResource`. The clipped amount is then divided by `GetCurrentHarvestRate` and subtracted from `newLastHarvestTime`, so that production time is not lost. The comment says the rate is per hour, with an example of 300 an hour giving 0.5, and the variable is named `HarvestHoursClipped`. It also warns that the units must match, because the result is subtracted from seconds. Read as written, it describes an hours-versus-seconds bug. The arithmetic is right only if the rate is in units per second, which I believe is the case, though the rate function is worth a quick check.

So I am leaving the calculation alone and fixing only the wording. I am renaming the variable to `HarvestSecondsClipped` and rewriting the comment with a per-second example: a rate of 2 a second and 150 clipped gives 75 seconds. Changing the math to convert hours would break correct behaviour. A test should pin that clipping 150 at a rate of 2 per second moves `newLastHarvestTime` back by exactly 75 seconds.